The main scene navigation view always binds to the shared main scene context. A derived navigation view has no way to use its own context and still have the rest of the app see it. The app-level main scene state also outlives the view after it is destroyed. Derived views should be able to supply their own context, and the shared state should be cleaned up when the navigation view goes away.

Right now the sealed Awake sets Context straight from AppViewModel.MainScene.Context before calling base.Awake. A subclass that needs its own MainSceneContext cannot change this, because Awake is sealed and the lookup is hard-coded. I'll move the lookup into a protected virtual hook. Its default returns the shared context, so current views behave the same. Awake then sets Context from the hook and passes it back with AppViewModel.MainScene.SetMainSceneContext, so whatever a subclass supplies is also what the rest of the app reads. Making Awake virtual instead would let subclasses skip the ordering comment's requirement that context and default view be set before base.Awake, so the hook is the narrower opening.

Because the view now writes into app-level state, it should undo that. OnDestroy will call base first and then AppViewModel.MainScene.Reset, so a stale context doesn't survive a scene change. I still need to check what Reset clears and whether anything reads MainScene after the view is destroyed. Tests should pin that the default hook keeps today's context, that an override's context reaches MainScene, and that destroying the view resets it.